This component no longer builds against the current formation-type enumeration. It still refers to FormationType members by their old phased-array names. Availability of the merged B-scan context range must keep working for linear, sectorial, compound and TFM formations. The range-change event should use the project's naming style.

IsFormationTypeSupported reads the formation type through _formationTypeAccessor. It returns true only for PhasedArray_Linear, PhasedArray_Sectorial, PhasedArray_Compound and PhasedArray_Tfm. Sibling code in the same namespace now compares against Linear, Sectorial, Compound and TotalFocusingMethod, so those are probably the current member names. I map each old name to its counterpart one for one, which keeps the supported set at exactly four formations. TotalFocusingMethod is the counterpart of the old Tfm name.

I also rename the ContextRangeChanged tuple elements from First/Last to firstId/lastId. Tuple element names exist only at compile time, so code that raises the event positionally is unaffected. Handlers or raise sites that read .First or .Last by name still need a look. A test should check that availability is true for each of the four formation types and false for any other value.